An object pool in the engine can be given a maximum size in its template (the `MaxSize` property), next to its `InitialSize`. It should then create objects on demand up to that maximum and refuse further requests with a clear error, instead of growing without limit. The pool's free count should also tell callers how many objects they can still take, not only the idle ones.

The pooled-object test sets up an armory whose pool has an `InitialSize` of 2. It checks that a destroyed shot goes back to the pool and comes out again as the same instance, and that `TotalCreateCount` stays at 2. Nothing checks what happens once demand goes past the initial size, or that a cap holds. The utility pool's `FreeCount` returns only `free.Count`, so a capped pool that can still make objects reports zero and looks exhausted to any caller that checks first. I want `FreeCount` to add the room left below `MaxSize`. `MaxSize == -1` means no limit and adds nothing. `Math.Max(0, MaxSize - all.Count)` keeps the result from going negative if the pool already holds more than the cap. The component's take path probably needs a look too, to make sure it throws `InvalidOperationException` at the cap rather than returning null.

I'll extend the existing test instead of writing a new one, and set `MaxSize` to 3. With one shot already in use, two more requests should use the second idle object and then create one new object, so `TotalCreateCount` becomes 3. A fourth request must throw `InvalidOperationException`. Every shot is destroyed before the holder, so the pool ends clean.